Several quantification UI tests that exercise "Export all" each handle the export file question on their own. Each one swaps out the file prompt, makes a temporary file or folder, and then restores the prompt and cleans up in a finally block. The copies have already drifted apart. The gallery test answers every export with one temp file whatever the format. The others name the file after the format. The exports should be tested in one consistent way: each format lands in its own predictable file, the prompt is always restored, and the temporary files are always removed.

Today the gallery check inside the stack-profile test saves the current QuantificationExportFile.Ask and replaces it with a lambda that returns a single Path.GetTempFileName() whatever filter it gets. It then clicks "Export all" → "Tif", opens that file as a Bitmap to sample a pixel under the chart, and in finally restores Ask and deletes the file. ExportAll_WritesOnePictureOfAllCharts_CopyAllPutsItOnTheClipboard does nearly the same thing another way. It creates a "container-export-" GUID folder and answers Ask with a path in that folder named after the first word of the filter's description. It wraps WithIntensityCharts in try/finally, restores Ask and deletes the folder recursively. The chart export test in another file carries a third copy of the folder pattern.

The need is plain duplication, and the copies have drifted. The temp-file version gives every format the same name, so a test that exports two formats would overwrite one with the other. The folder version is the better behaviour, because each format gets its own file ("TIFF", "JPEG", "CSV") in an isolated folder that is removed as a whole. So I'm putting that pattern into one static helper in the shared test support class, next to Pump and Show. It takes an Action<string> that receives the folder. I'm choosing that over the temp-file approach because it stays correct when a test exports several formats. It also lets the assertions name files by format rather than carry a path variable around.

With the helper in place, the gallery check becomes a call that opens Path.Combine(folder, "TIFF"). The ExportAll test becomes WithExportFolder wrapping WithIntensityCharts. The nesting order matters: the folder is created before the charts are shown and deleted only after the chart callback returns. That matches the old try/finally around WithIntensityCharts. The images are opened in using blocks, so their file handles are released before Directory.Delete runs. The chart export test switches to the helper as well. The support class's file gains using System and System.IO for Guid, Func and Path.

One edge case is an assertion that fails inside the callback. The helper's finally must still restore Ask and delete the folder, so a failed test doesn't leave later tests answering with a vanished path. Another is the file name for "Tif": it now relies on the Tif filter's first word being "TIFF". The ExportAll test already opens "TIFF" after the same click, so that holds.

What the tests should keep pinning down is unchanged. The TIFF and JPEG exports must really be in those formats. The all-charts picture must be taller than the two charts stacked, and as wide as the widest chart. The gallery must sit under the chart with the expected colour. "Copy all" must put an image on the clipboard.